On the todo flow, searching the stock-device dialog or the mechanic picker for something that matches nothing leaves the previous results on screen. Users then think their search matched those devices or people and may pick the wrong one. An empty search result should show an empty list, and the UI tests should cover this.

Today the device inventory search returns early when the response is null, has a TotalCount of zero or has null Data. It never touches _items, so whatever an earlier search listed stays visible. The mechanic search has the same problem: it only replaces _mechanics when TotalCount is non-zero and Data is non-null. On an empty result it also skips resetting _radioGroup, _mechanic and isAutoSelected. The fix is to empty the list on a no-match. For devices I set _items to a new empty collection before returning. For mechanics I take any non-null result, fall back to an empty list when Data is null, and let the existing reset of the selection run as well. I keep the early return for devices because the NotDevice filtering after it does not apply to nothing. I also want to correct the dialog comment, which probably names the wrong lifecycle method for the fetch and should say OnParametersSetAsync.

The tests should search for a term that cannot match, "无此设备" for devices and "无此人" for mechanics, and assert that zero checkboxes or radios remain. First, though, the device test should check that a known device is visible, so that the zero count shows an emptied list and not a list that never loaded. Afterwards the device test clears the search so the flow can go on, and the mechanic test goes straight to its existing "刘" search. Both check that a later search fills the list again.